Once the level loads, the on-screen driving and interface controls do nothing when tapped. GO, STOP, REVERSE, doors, coupling, the switch, horn, the camera buttons, settings, lights, all-power, signal, pause, map, follow-train, icons, messages, save, add-train and restart are all dead. The camera angle, height and distance sliders also have no effect. Without a keyboard the level cannot be played at all. Every button and slider should trigger its action when a player uses it. This needs to be checked by tests that click the controls the way a player does after loading the level.

Right now, the start-up code in this part of `controls` does three things. It records where the colour add-train buttons start, finds the colour-select image in the add-train panel, and then hides controls such as `Image_GO` and `Image_REVERSE` with `SetActive(false)`. The class already has handlers like `door_action`, `connect_action`, `switch_action`, `switchcamera`, `settings`, `setPause`, `Save`, `quick_restart` and `activate_task`, and the train has `go`, `stop` and `reverse`. But no button's `onClick` and no slider's `onValueChanged` is hooked up to any of them, so tapping a control has no effect. That is the cause of the problem.

I want to connect every button to its handler with `AddListener`. `Image_GO`, `Image_STOP` and `Image_REVERSE` get lambdas calling `train.go()`, `train.stop()` and `train.reverse()`. `Image_MAP` calls `minimap(false, false)`. The rest connect straight to their methods. The already-cached `minimap_button_btn` goes to `activate_task`. The three camera sliders go to `onAngleChanged`, `onHeightChanged` and `onDistanceChanged`. Ordering matters here. `GameObject.Find` only returns active objects, so the listeners have to be added before the block that deactivates GO and REVERSE. Otherwise those lookups would return null. I could set the listeners up in the scene inspector instead. Doing it in code keeps the wiring in one searchable place and survives scene edits. The train lambdas also read `train` at click time, so they still work if the main train is replaced.

Several other things change along with this. The slider handlers probably work from deltas, so the `*_value_last` fields should be seeded from the sliders' starting values when the level starts. That way the first move of a slider doesn't jump the camera. Once doors and coupling really fire, their lamps have to stay correct. I'll split the lamp update into `set_door_lamp` and check both lamps in a new `Update`, which also refreshes the time, speed and score text. Opening the doors should start passenger loading and the periodic open-door check. Connecting a train should finish a train-forming target once all the target wagons are connected. Going back to the menu should save the user prefs, and in free play the points too. Tasks should start after the load finishes.

There are edge cases to keep in mind. Some controls are hidden by day or before a certain mission, such as the inside light and all-power. `GameObject.Find` must still find them at this point, so they need to be active in the scene when the listeners are added. Each listener must be added only once, or a single tap would fire its action twice.

The tests should load the level directly and also through the free-play menu. They should then click controls the way a player would. Driving over the turned switch should pass the expected point. Stopping at the free train and connecting should change the wagon counts and light the connect lamp. Disconnecting should change the wagon count, and reversing should flip `increment`. The camera buttons should change `farClipPlane` and `camerapointcur`, and the sliders should change the field of view and the camera position. Settings, lights and pause should toggle as expected. No new errors should be logged after the load.